At startup, the product list is treated as freshly downloaded whenever its path matches the remote location, not when an update was actually detected. If the local and remote locations coincide, a local copy is wrongly handled as remote, re-read as text, re-saved and its version overwritten. Only a detected update should trigger remote loading and local saving.

Today the startup routine picks a path: if checkVersion() returns false (an update is available), path becomes Path.Combine(versionPath, fichierVersion). Otherwise it falls back to a file on the PC, setting bRes along the way. Later it infers which branch ran by comparing path with Path.Combine(versionPath, fichierVersion) twice. Once to choose between containerProduitsDevis.LoadFromText(lireFichier(path)) and containerProduitsDevis.Load(path, bRes), and once to decide whether to Save the list into localVersionPath and store versionDistante in PlayerPrefs. That inference is indirect. If a fallback path happens to equal the remote one, for example when versionPath and localVersionPath point to the same place, a local read is treated as remote. It then goes through the text loader and is saved with a version string that may not apply.

I'll add a local boolean, bDistant, initialised to false and set to true only inside the update branch, right where the remote path is assigned. Both later decisions then test that flag. This ties the behaviour to the actual decision rather than to string equality, and it avoids recomputing Path.Combine. Nothing else needs to change: the fallback branches keep their path and bRes handling. A test should check two cases. When checkVersion reports no update, Load(path, bRes) is used and neither Save nor PlayerPrefs.SetString("version", …) is called, even if the paths coincide. When an update exists, LoadFromText is used and both the list and the version are persisted.